Buttons across the app's dialogs, including the About box's OK button, are created in code without an explicit height and fall back to the WinForms default. That height looks cramped next to the surrounding layout and can clip the Chinese captions. Every button should share one consistent, taller height.

In the About dialog, the OK button is built in code with Left, Top, Width, Text and DialogResult, but no Height, so it takes the stock Button default. The same pattern runs through the login, password, update and list/detail forms: every button sets a width and leaves the height unset. This is probably why buttons look squat and uneven against the 30-pixel-ish row spacing the layouts already use. The simplest fix that matches how these forms are written is to set Height = 30 in each button's initializer.

A shared helper or a Button subclass could centralise this, but these forms build controls inline. One property per button keeps the change small and easy to read. For the About box, the button sits at Top 185. Whether the client area is tall enough to show it fully at 30 pixels still needs a look, along with the other forms and any files not yet touched.